Several sales endpoints in the accounts-receivable processing controller fail when called over HTTP with a JSON body. Each takes an ArrayList of parameters, and any value that is not a plain string (an enum code, a decimal amount, a nested array of strings, or an object such as the sales helper entity) ends in an invalid-cast error instead of being processed. This breaks customer info updates, invoice conversion requests, upsell lookups, navigation by customer or number, and load-doc conversion. These calls should accept the JSON values clients actually send and pass correctly typed values to the sales service.

These actions take an ArrayList from the request body. Web API fills it through Json.NET, so each element arrives as whatever the JSON reader produces. Whole numbers come in as boxed long, non-integers probably as double, objects as JObject, arrays as JArray, and strings as string. The code then casts those elements straight to their target types. Casts like (ARSalesType)paramList[0], (GPCalcInvLevelEnum)paramList[2], (decimal)paramList[3], (string[][])paramList[1] and (SalesHelperEntity)paramList[0] are unboxing or reference casts. A boxed long cannot be unboxed as an int-based enum or as decimal, and a JArray or JObject is not a string[][] or an entity. So every such call throws InvalidCastException inside HandleException. The string casts and the existing Convert calls already work and can stay as they are.

For scalars I convert first and then cast. Convert.ToInt32 handles a boxed long (or a numeric string) before the enum cast, and Convert.ToDecimal handles long or double. For the structured values there are two options. GetOrderDocDTForLoadDocConversion already uses ((JObject)x).ToObject<T>(), but that only works when the element really is a JObject, and it does not cover a JArray. Turning the element into JSON text with Convert.ToString and passing that to JsonConvert.DeserializeObject<T> works for a JObject, a JArray, or a string that already holds JSON. It also matches what the GL report controllers are being changed to do, so I use it for both string[][] and SalesHelperEntity. JsonConvert lives in the Newtonsoft.Json namespace, so I still need to check that this file imports it and not only Newtonsoft.Json.Linq.

Edge cases. Convert.ToInt32 and Convert.ToDecimal turn null into 0, so a missing enum code quietly becomes that enum's zero value instead of failing. A number outside the int range throws OverflowException. An enum sent by name rather than by number throws FormatException. Convert.ToString(null) gives an empty string, and deserializing that gives null, so a missing entity reaches the service as null. paramList[2].ToString() in UpdateCustomerInfo is untouched and still fails on a null element. Other controllers that cast ArrayList elements the same way probably need the same treatment, and I should search for them.

Tests should post real JSON arrays to each action and check what reaches the service. Integer enum codes should arrive as the matching ARSalesType, GPCalcInvLevelEnum and GPCalcLPPEnum values. A number such as 12.5 should become decimal 12.5. A nested array like [["a","b"],["c"]] should become the same string[][]. An object body should fill SalesHelperEntity's properties. At least one test should also cover a null enum element, to record that it maps to zero.